The command runner that drives the game headlessly can click, press keys, tap hexes and print labels, but it cannot put text into an input field or pick a value from a choice list. That leaves the online lobby's room filters, room name and password fields out of reach for scripted runs and tests. It should be able to set those values. Also, a pop-up with no labels is reported with an empty description, so the log does not say which pop-up appeared. It should be identified some other way.

The command dispatcher handles click, key, frames, seconds, wait, print, tap, state, savelog and quit. None of these can set a value. The new online windows read plain values: the create room form reads nameInput, passwordInput, mapsComboBox and modesComboBox, and the open rooms list is filtered by its combo boxes. The tests need to write "type OpenRoomsWindow/ModesCombo BasicTxt" and "type OpenRoomsWindow/MapsCombo Northern England", so I am adding a "type PATH TEXT" command. I split the argument at the first space only, which keeps multi-word values like map names together. If there is no text, I set an empty string, so a field can be cleared. I find the object with Find, then set UIInput.value if there is a UIInput and otherwise UIPopupList.value. Assigning the value through the NGUI property should trigger the same change handlers a user's edit would. Clicking through a popup list's items would be fragile. I also update the doc comment to list the command.

Separately, when a pop-up is detected, its description is the joined Labels of its transform. A pop-up with no labels therefore prints "[pop-up] " with nothing after it. I fall back to the game object's name with DefaultIfEmpty, which probably needs System.Linq in the usings. Tests should check that typing into a combo box refilters the count, and that a labelless pop-up prints its name.